The glow visuals on this creature's eyes have two rough edges. The glow texture is built at runtime and is never freed when the component is destroyed, so each spawned-and-destroyed instance leaves a texture behind in memory. Also, the per-frame occlusion check reads the round's level collision mask without first checking that a round exists, so the glow update can throw when there is no round. Both need fixing without changing how the glow looks in normal play.

When the glow material is set up, the code creates a 64×64 RGBA32 Texture2D, fills it pixel by pixel and assigns it to glowMat. The only reference to that texture is a local. OnDestroy destroys eyeMat, glowMat and trailMat but cannot reach the texture. Destroying a material does not destroy the textures it references, so every instance leaks one. I'll keep the texture in a field next to glowMat, assign it where it is created, destroy it in OnDestroy, and update that method's summary to say it also frees the texture. The null guards already used there cover the case where HDRP/Unlit is not found and the texture is never made.

The second problem is in the per-frame glow loop. It calls Physics.Linecast from the camera to each eye using StartOfRound.Instance.collidersAndRoomMaskAndDefault, and nothing checks that StartOfRound.Instance exists. Outside a round, for example during teardown or in a test scene, that reference is null and the update throws. I could return early from the loop, but then the glows would never change their active state. Guarding only the occlusion test is the smaller change: with no round there is no level mask, so the glow is simply not occluded and still follows vis and cam. I'll note that in the comment.

A test should check that destroying the component frees the texture and that the glow update runs with no StartOfRound instance. The glow should still show when vis is true and a camera exists.